The driving-scene tests each hand-wire the parts of the driving scene that the jobs read: the gear slider (P R N D, shared with the car), the seat belts under the dashboard, the hidden notice panels, the notice button's text and the road test's main car. On top of that, each test works around the boot objects loading the next scene mid-test, in a different way. This setup is copied across test classes and drifts. The driving scene used by tests should come ready-wired and settled, so that each test only sets what it actually varies.

Today the Drive helper in the driving tests builds the scene, then creates the gear slider (max 3, whole numbers), hands it to the car as SliderT, and makes the four belts, PanelAnim (hidden) and ButtonCh1 with its Text. It sets Juhang.MainCar and calls Start. Because the boot objects load scene 1 a few frames later, it then marks the root and every GameObject or Component in the public fields of the car, gear, Juhang, Ginung and skid scripts as DontDestroyOnLoad, walking into arrays as well. After that it steps until SceneManager.loaded is non-empty. The road-test and course fixtures repeat much of this wiring. The course fixture dodges the load another way, by installing a public server so the boot objects stall on the agreement page.

The cleaner fix is to let the load finish before the driving scene exists, which is the order the game uses. The builder can step the engine right after building the boot objects, until a scene is loaded, with a cap of 10 frames so a boot that never loads cannot hang the loop. After that nothing has to survive a load, and the reflection-driven DontDestroyOnLoad sweep can go. The wiring moves into the builder too: the slider, the belts assigned by field name beside the pause-menu buttons, MainCar, ButtonCh1 and its Text. Start should return the scene so that Drive reduces to building and starting. The road-test's Juhang wiring probably belongs in the builder's remaining part, which still needs a look. The course fixture should drop its server workaround.

Tests should pin down that D1 to D12 behave as before. The slider must still carry P 0, R 1, N 2, D 3. Belts and panels must start in their scene state. Course and road-test fixtures built through the same path should still pass.